This memory-mapped store never releases its file when closed. The handle stays open and the mapped buffer stays referenced. Closing should release both, and closing a second time should do nothing. An I/O failure during close should surface as the usual SQLException.

Nothing in this class overrides CloseCore, so closing the store leaves randomAccessFile open and mappedBuffer alive. I'm modelling the override on RandomAccessFileStore's. Under lockObject, it closes the handle if it is non-null. Both fields are nulled in a finally block, so they are cleared even when close() throws. The IOException is caught outside the lock and rethrown through WrapIOError. That ordering matters: WrapIOError makes a second close call, and the null check has to turn that call into a no-op, not a second close attempt. I'd rather reuse the null check than add a separate closed flag, because the sibling stores get the same shape. Dropping mappedBuffer here, which the siblings lack, keeps later code from reading a buffer whose file is gone.

A test should check three things. A double close is harmless. A close that throws reaches the caller as an SQLException, with both fields left null. A store that has already been closed reopens nothing.